The layer lookups in this class are inconsistent. Most properties take their value from the shared game settings, but the water mask and the refract layer still look up Unity layers by hard-coded name strings. All of them should come from one shared source, so that layer names are defined in a single place and cannot drift apart.

In namespace 졶, the static class exposes properties such as 젭젱, 젭졔 and 젭졗 that already return SGameSetting values. Two properties do not. 젭젷, the water layer that melee hits also strike, calls LayerMask.GetMask("Water"). 젭젝, the refract layer used for muzzle effects, calls LayerMask.NameToLayer("Refract"). Because of these two, the names "Water" and "Refract" are spelled out here and probably in other places too. If a name ever changes, some callers would quietly get the wrong layer.

I'm pointing both properties at members of SGameSetting: LAYER_MASK_WATER and LAYER_VALUE_REFRACT. They go in a partial class file next to LAYER_VALUE_LIGHT. To allow that, SGameSetting has to become partial. These members are read-through properties and not cached fields, so the lookup still happens on each access, the same as now, and the return values stay the same. A test should check that 젭젷 still equals the Water mask and that 젭젝 still equals the Refract layer index. It should also check that the mask and index stay distinct: one is a bit mask and the other a layer number.